When a customer's phone number is malformed, for example only two digits long, sending their e-Adisyon should still succeed and save as usual. No SMS should be attempted to that number. A bad phone value on the customer record should not disrupt the invoice submission.

Today the send flow probably tries to send an SMS whenever the customer's mustlf field holds any value, and a junk value like '12' either produces a useless SMS record or interrupts the send after the e-Adisyon goes out. I want the SMS step to check that the number looks like a real mobile number and quietly skip the SMS if not. The user should still get "e-Adisyon Gönderim Başarılı" and "Bilgiler Kaydedildi", and efat_ears should end up "ed". I prefer skipping silently over raising an error, because the invoice is the main action and the SMS is only a courtesy. Edge cases I need to check are an empty phone, surrounding spaces, and numbers with a country prefix or leading zero.

The test uses customer 8 and sets mustlf to '12' directly. It captures the count of sms.json before the click, clicks fatura_bildir_btn, and then asserts three things: the exact two messages, the efat_ears value, and that no new sms.json entries appear. The fixture data is shared across tests, so the phone is reset to '' in a finally block. I should also look at whether other SMS call sites need the same guard.